On the profile page, a regular (non-admin) user can tick the administrator box and save, which promotes them to administrator. The password they type is also trimmed, so a password with trailing spaces is stored differently from how it was typed. The profile page should not let a regular user change their own user type, and it should save the password exactly as typed.

Right now the profile save handler sets cdTipoUsuario from cblTipoUsuario.Checked without any condition, so a regular user can promote themselves. It also stores txtSenha.Text.Trim(). I'll keep the user-type assignment, but only when the stored user is already type 1, and I'll store the password exactly as typed. Trimming only the password would be inconsistent, because login probably compares against the raw input. So the user-registration page also has to stop trimming its password. Name and email keep their Trim.

To test this I need a regular user who can reach the profile page. There's no permissions screen, so a helper registers the user and inserts rows in tb_usuario_permissao directly. The test ticks cblTipoUsuario, saves with "nova senha " (trailing space), and checks for the "Salvo com Sucesso!" alert. It then logs in with that exact password and asserts the checkbox is missing, which shows the user is still Comum.